The location type in the vector layout code has unclear, inconsistent member names. Its coordinates appear as `ln` and `b`, and its resolve method appears as `a` in one place and `Apply` in another. Callers should use one readable API for location and size so the layout code is maintainable.

In this file, two arrange paths compute a child's offset by calling `child.m_location.Apply(def.Size)`. The panel code in the other file calls the same operation `a(arrange.Size)`. It also reads the coordinates as `ln` and `b` and resolves size with `m_size.a(arrange)`. These names hide what the members do. I am giving the location type clear names instead: X and Y for the coordinates, `Resolve` for turning a location into a point against a container size, and `ResolveSize` for the size type. I am not adding a wrapper next to the old names, because two names for one operation is exactly the confusion I want to remove.

The only edit here is swapping `Apply` for `Resolve` at both call sites. The offset, margin and bounds logic stays the same. Every other caller of the old names across the project still needs a look so nothing is left uncompiled. The behaviour does not change, so existing layout tests should keep passing. A test checking that a child is placed at its resolved location plus margins would confirm this.